The gutter validators in the SWMM input builder's validation code compare element types against old DomainElementType members such as Inlet and Outfall. These members no longer match the element-manager-style names now used across the domain. The validation file should use the current names so that gutter start and stop node checks compile and behave as before. It should also drop using directives it no longer needs.

Two validators test the node type of a gutter's ends. The start-node rule returns true only when the type equals DomainElementType.Inlet. The stop-node rule accepts Inlet or Outfall. Elsewhere the enum is referenced as CatchBasinElementManager, OutfallElementManager, CatchmentElementManager and BaseLinkElementManager. AlternativeType.Physical likewise becomes PhysicalAlternative. So this file has to follow suit. Inlet maps to CatchBasinElementManager and Outfall maps to OutfallElementManager. The rule stays the same: the start node must be a catch basin or inlet, and the stop node may be one of those or an outfall.

I'll also clean up the using directives. CivilStormDynamicEngine, the InputBuilder.Utilities namespace, ModelingOptions and Domain.LID probably go unused, though I still need a compile to confirm nothing in the rest of the file depends on them. I'm adding an alias, SupportInletTypeEnum, for Syrofen.Domain.LibraryObjects.InletType. That probably avoids a clash with another InletType in scope. I need to check that existing references resolve to the intended type.

A test should assert the following. The start-node validator passes for CatchBasinElementManager and fails for other types, including OutfallElementManager. The stop-node validator passes for CatchBasinElementManager and OutfallElementManager and fails for something like CatchmentElementManager.